When an eye renderer is in both the evil-eye effect and the soul effect, each effect gives it its own material copy. Only the last one assigned actually sits on the renderer, so the other effect tints a material that is never drawn and leaves a copy lying around. The two effects should drive the same private material for a shared eye so both tints show.

Right now SetEvilEyes takes eyes[i].material, which hands that renderer its own instance, and stores it with its color in evilM/evilC. SetSoul, for each renderer in soulR, builds a fresh DontSave Material from the shared one and stores it with shared.color in soulM/soulC. That copy is presumably assigned back to the renderer elsewhere, which needs a look. An eye that appears in both lists ends up with two private materials. Whichever effect ran last wins on the renderer, and the other one writes color and emission into an orphan. The captured "original" color can also come from the wrong material.

The fix is to have each setup look for the other's copy before making its own. In SetEvilEyes I find the eye in soulR with Array.IndexOf, guarded on soulM being non-null. If there is a live soulM entry, I reuse it and take its base color from soulC. In SetSoul I find the renderer in eyes with IndexOf, guarded on evilM being non-null, and reuse evilM and evilC the same way. The Unity truthiness check covers destroyed or missing entries, which fall back to the old path.

Teardown is the edge case. SetSoul's Destroy frees its DontSave copy, so a reused renderer instance could be destroyed by that path, or a soul copy reused as an evil material. The cleanup code still needs checking for double frees. A test should set up an eye in both lists, in either order, and assert that evilM and soulM point to the same Material with matching base colors.